The user manager screen cannot show an existing user. When a user is focused, it looks for fields named `id_user`, `username`, `dept_user` and `id_img`. The user table the rest of the screen works with does not use those names. It keys users by `userID` and also carries `Department` and `PictureID`.

Opening the screen on a real database should work. Picking a user should fill the login (locked), the department and the picture. The change-password view should also show and lock the login of an existing user. New users must keep an editable login.

Both the current-user view and the user details view work from `CurrentUser_DR`. They decide whether the user already exists by checking that `id_user` is non-null and non-empty. They then put `username` into the login box and make it read-only. The details view also fills the department from `dept_user`. It loads the picture from `id_img` when that value is numeric and non-zero, through `GlobalSettings.MyCurrentOrg.getImg`.

The user table elsewhere in this form is read and written under other names. The duplicate check selects on `userID`, new rows set `userID` and `PictureID`, and deletion reads `SelectedUser("userID")`. `strCurrentUser` is now just a view of `SelectedUser`, so these rows come from that same table. `DataRow.Item` with a column name the table lacks throws. So focusing any user breaks before a field is filled.

I will read the same names the rest of the form uses instead of adding a mapping layer or aliasing columns. The table has one identifier column, `userID`, and the add-user path stores the typed login there. So the login box should show `userID` too, not a separate username field. The existence test and the displayed text therefore use the same column. I keep the guards exactly as they are:
- a null or blank `userID` still means a new user, so the login stays editable and, in the details view, is cleared;
- a blank `Department` clears the box;
- `IsNumeric` still runs before the `Long` conversion, so a non-numeric `PictureID` does not throw;
- zero still means no picture;
- a `Nothing` result from `getImg` still leaves the picture already shown.

The comments above these checks still say `id_user` and `id_img`. They could be reworded, but that is cosmetic. The real-name column used for `txtRealName` and the admin-group check in the current-user view still need a look to confirm they match the table.

A test should open the screen on a schema-created database with inserted users. For a focused user, it should assert that `txtUserId` shows `userID` and is read-only, and that the department shows. It should also check that a non-zero `PictureID` loads an image. A user with an empty id should leave the login editable and empty. Finally, the test should confirm that no exception is raised when focus moves between users.